The HP gauge updates for attack, defense and leader bars in the battle sprite manager are cluttered with redundant casts: a double cast through object when getting the gauge, and an explicit float cast around the HP ratio. I want this noise gone without changing gauge behaviour.

In the HP bar cases, the code casts the sprite to object and then to BtlGauge, and wraps btl_obj.GetHP() / btl_obj.GetMaxHP() in an explicit (float) before assigning it to a float local. The intermediate object cast adds nothing, since a direct cast to BtlGauge does the same conversion. The float cast is applied to the result of the division, not to its operands. Assigning the quotient to a float gives that same conversion implicitly, so dropping the cast does not change the value. I am keeping the change to these two redundant forms so the gauge logic, including the "num <= 0f" clamp to SetAmount(0f), reads the same and behaves the same.

Both cases share this pattern, so I update the ordinary attack/defense gauge and the leader gauge together. I should still check the return types of GetHP and GetMaxHP. Whether the ratio is computed in floating point depends on them, and this cleanup leaves that untouched. A test should confirm that the gauge amount for a given HP and max HP is unchanged, including the case at zero HP.